Text watermarking with `$web.waterImage` misbehaves in two cases. With alpha 1 the call writes no file but still reports success. With the TopMiddle position the text lands at the wrong height, because the vertical offset is computed from the width. Full opacity and TopMiddle should both produce the watermarked image, and a failure should show up as a false result.

The text watermark path scales alpha by 256, so alpha 1 becomes 256. Color.FromArgb rejects that. The empty catch swallows the exception, and the method still returns true with no output file. I'm changing the scale to 255 so the whole 0–1 range maps into valid values. I'm also making the catch return false so a caller can tell a real write from a silent failure. Clamping alpha2 would also work, but scaling by 255 is simpler and gives the expected result at both ends. In the TopMiddle case, y is assigned width1, which looks like a copy slip for height1. Separately, the source read should open with FileAccess.Read so it doesn't ask for write access just to load the image.

The existing script test covers RightBottom with alpha 0.5. I'll add a second waterImage call in the same script using alpha 1 and TopMiddle, writing e.png. The test should assert that the script runs with no error and that e.png exists. That file's existence is the check that the 256 overflow no longer drops the output.